The UI can hang indefinitely when a call is marshalled to the SDK thread and the code waits for it with a nested dispatcher frame. It happens when that call finishes before the wait begins. The wait should always end once the SDK-side work is done, whatever the timing, so saves and similar operations never freeze the UI.

In both places, the code begins work on the SDK thread's dispatcher and gets back a DispatcherOperation. It hooks the operation's Completed event to set frame.Continue to false, and then calls Dispatcher.PushFrame so the UI keeps pumping messages while it waits. That is a race. If the SDK thread finishes before the Completed handler is attached, the event has already fired and the handler never runs. Continue stays true, and the nested loop spins forever. This is probably most likely for short operations. The recursive save path is one of them, since it does the whole save on the SDK thread.

My fix is to check operation.Status after subscribing and before pushing the frame. If it is already Completed, I clear frame.Continue right away. Checking after subscribing matters. A completion that lands between the subscription and the check is caught by one or the other, and setting Continue to false twice does no harm. I could call operation.Wait() instead, but that would block UI pumping, and the nested frame exists to avoid exactly that. Both call sites have the same pattern, so both need the same guard. A test should make the SDK-side operation finish before PushFrame is reached and check that the call returns instead of hanging.